The Sterbegeld (funeral-cover) calculation service no longer builds. It still imports the old CYVELIA rechner namespaces, inherits from a generic service contract name that no longer fits, and uses the calculation helpers for extra result data and for deferred load parameters as if they were plain methods. Bring the service up to date with the SYRIVO.Net libraries so it compiles against the current Leben service base and rechner types. Its WCF contract, the calculate and load operations, and their results must stay as they are for existing clients.

The service implements calculate and load for BT_SterbegeldRechner. In the calculate path it passes doCalc an extra-data argument written as doCalcAddXTraData<calcErfassungsfeldInfos_Return_Sterbe>(lambda). In the load path it passes load a chain(lambda) that builds the addData dictionary and falls back to "Allgemein" for ctrl_AA_00 when helper.loadAddData returns false. Neither expression resolves. doCalcAddXTraData and chain are probably nested delegate types on SYRIVO.Net.Service.Leben.Base<T>, not methods, so they have to be constructed with new. As nested types they also need to be in scope. The two CYVELIA usings point at namespaces that probably no longer exist, and the contract interface still inherits from IS<...>.

I plan a `using static` on Base<SYRIVO.Net.BL.LebenOF.Rechner.Sterbegeld.BT_SterbegeldRechner>, which brings its nested types into scope without qualifying every use. I considered writing Base<BT_SterbegeldRechner>.chain at each call site, but that is noisier, and the static import keeps the bodies almost unchanged. I will remove both CYVELIA usings, since the SYRIVO.Net.BL.LebenOF.Rechner and .Sterbegeld usings are already there. I will switch IService_Sterbegeld to inherit from ICalculationService<BT_SterbegeldRechner, calcErfassungsfeldInfos_Return_Sterbe>. The ServiceKnownType and ServiceContract attributes stay as they are, so the wire contract should not change.

The lambdas keep their current behaviour. The extra-data callback is still an empty try/catch, and the chain lambda still builds the dictionary in the same way, including the ctrl_AA_00 fallback. It is worth checking that the delegate signatures on Base<T> match these lambdas exactly. Other services that use the same base probably need the same treatment. A test should call calculate with and without a "TabPage:" entry in addData and check the tab name that is passed through. It should also call load with addData that helper.loadAddData rejects and confirm that ctrl_AA_00 comes out as "Allgemein".